The message-handling code in the client has local variable names that hide what they hold. A generic buffer holds the four-byte data size, and a flag called "wait" actually means a response has arrived. Anyone reading the protocol code has to puzzle out the intent. The names should state their purpose, and behaviour must stay exactly the same.

When the reader parses a message header it reads type, status, side and mode one byte each. It then reads four bytes into a buffer named arr and converts them with BitConverter.ToInt32 to get the payload count. Calling that buffer sizeBytes ties it to the "4-7 data size" comment. In the WaitResult branch, the loop runs while !wait and sets wait to true once GetStatus returns Ok or Response. That reads backwards, as if the flag meant "keep waiting". Renaming it responded makes "loop until responded" read naturally. I am only renaming, not restructuring the loop, so the mutex WaitOne/ReleaseMutex pairing and the status checks stay identical.

The streaming request helper has the same kind of naming issue. requestBytes holds what RequestDataChunk returns, so it becomes responseBytes. The redundant dSteam alias for stream goes away. No behaviour changes, so the existing tests should pass unchanged. The only risk is a missed occurrence, and the compiler catches that.